The posture rule evaluators use confusing names. The backing field for each rule is called `Instance`, and locals use names like `cat`, `category`, `mode`, `that` and `verdadero`. LieRuleEvaluator also has a dead initial assignment before it computes `lying`. Readable, consistent naming makes these classes easier to maintain, and none of this should change any behaviour.

In LieRuleEvaluator the private field behind the `LieRule` property is named `Instance`. The name says nothing about what it holds, and it reads like a singleton. The Evaluate path also declares `lying = true` and then overwrites it right away with `CheckLying(human) || CheckSideLying(human)`, so the first assignment is dead. I'll rename the field to `rule` and fold the assignment into a single declaration. The result is the same, the `Validate` check and the "没有躺下" debug output are untouched, and the public `LieRule` property keeps its name, so callers are not affected.

The same cleanup applies across the sibling evaluators: Horizontal, LogicNot, LogicOr, LogicAnd and Position. Locals and parameters get descriptive names such as `rule`, `checker`, `threshold`, `keypoints` and `human`. A local named `rule` would shadow the field, which is legal in C# and harmless where it is only read. Existing rule-evaluation tests should pass unchanged, and it is worth pinning that lying and side-lying results stay the same.